The camera controller has two bugs. First, when the camera orbits a target, its Z position comes out wrong whenever the target's Y differs from its Z. The camera should circle the target in the horizontal plane. Second, tweening the field of view does not update the field of view properly during the tween, because it routes to the angle handler. Both need fixing so the camera orbits and zooms correctly.

In the positioning code, the camera is placed at an angle around targetPoint. X is targetPoint.x plus cos(angle) times distance, and Y is the absolute f_param.height, as the comment says. But Z uses targetPoint.y plus sin(angle) times distance. The orbit is meant to lie in the XZ plane. So the Z offset should be based on targetPoint.z. With the current code, any target whose y and z differ ends up off-centre. The comment's example hides the bug because the target is at the origin. I only change that one component. Height stays absolute, and LookAt still comes after SetPosition.

The field-of-view tween sets up its TweenInfo with "OnTweenAngleEventUpdate" as the update callback. The start and complete events already pass MoveEventType.FieldOfView. So every tick of the tween goes to the angle handler when it should set the field of view. I point it at "OnTweenFieldOfViewEventUpdate". I still need to confirm that a method with that exact name and a matching signature exists on this component, since the tween sends messages by name.

Tests should check two things. First, with a target at nonzero y and z, the camera ends up at distance along XZ from the target's own z. Second, a field-of-view tween changes fieldOfView and leaves the angle alone.